This file's cell-by-cell translation loop names its translation-direction modes differently from the other translation code, which uses a single set of modes for Chinese-to-foreign, foreign-to-Chinese and foreign-to-foreign. The two naming schemes need to agree so the project builds against one mode type. Each mode must keep deciding exactly as now which cells are skipped and which are sent.

Right now the switch on msgtype uses TraditionalToEnglish, EnglishToChinese and IFY. The other translation path is moving from OnlyLatin, BothLatinAndChinese and OnlyChinese to f2c, f2f and c2f, so the TranslateType members are probably being unified under those three names. If so, this file's old names will no longer resolve. I match the cases by what they do, not by their labels. TraditionalToEnglish reports progress and continues when a cell has no ideograph in U+4E00–U+9FA5, which is what c2f does elsewhere. EnglishToChinese skips cells that have one, which matches f2c. IFY sends every cell, which matches f2f. Going by behaviour matters because a name like "TraditionalToEnglish" could suggest some other mapping.

The bodies stay as they are. The regex check is the same, has still stays false if the regex throws, and the continue in the c2f and f2c cases still reports the row and moves to the next column. I update the case labels and the comments so they use the new names. Types not listed still fall through without the check. I should search the project for any other references to the old member names, such as UI bindings or saved settings that store the mode. A test should cover each mode against one cell with an ideograph and one without, and confirm which cells are reported-and-skipped and which are sent.